The flag in RewardUI that tracks which way the button background animation steps is named `iswhlie`. The name is unclear and reads like a typo, so anyone maintaining the ping-pong sprite animation has to work out its meaning. Give it a name that says what it means.

In `BtnAnim`, the sprite index moves forward until it reaches 3 and then sets the flag. After that it moves backward until it reaches 0 and clears the flag. So `iswhlie` just records whether the animation is on its backward leg. The Chinese comment above the field calls it amplitude reversal, but the identifier itself says nothing. `isReversing` matches both the comment and the logic, so I am renaming the field and the three places in `BtnAnim` that read or write it.

Behaviour does not change. The bounds, the clamping to 3 and 0, and the default of false all stay as they are. The field is private, so other classes should not reference it. I still need to search the project for any reflection or serialized-name use of the old name, although a private non-serialized bool is unlikely to have one. If there is a test, it should check that the frame sequence is still 0,1,2,3,2,1,0.